Room names in the lobby break whenever a player types '&' or '$'. A password holding '$' gets cut short, so the right password is refused. A room or player name with these characters misplaces the owner and the password too. The name, the owner and the password should come back intact, whatever the player types.

Today UICreateRoomButton builds the Photon room name by gluing roomName.text, an '&', and playerName together, and the password is probably added after a '$' further down, inside Create. PhotonRoomsManager splits the name on every '$' and then takes the first part and splits it on '&'. A password like "a$b" therefore comes back as just "a". A room name with '&' in it becomes its own owner, and a '$' in a name moves everything after it into the password slot. I could add escaping, but that means an escape character on both sides. It is simpler to strip '&' and '$' out of the room name and the player name before they are joined, and to split on only the first '$' with Split(new char[] { '$' }, 2), so the password keeps any '$' it contains. The password itself still goes through unchanged.

The test has two halves. First, a listed room "Cave&Lu$a$b" should show as "Cave", and typing "a$b" should not bring up wrongPassword. Second, a saved name "Tab&by$" and a room name "Tom&Jerry$" should create the room "TomJerry&Tabby".